A few event handler names in the I/O configuration editor do not match the controls they serve. The output subindex up-down's value handler is spelled "NUM" instead of "NUD". The mouse-over hint handlers for the input and output array-length text boxes still say "Size" instead of "ArrLen". Please align these names with their controls so the code is easier to search and maintain. Behaviour must not change.

OutputSubindexNUD raises ValueChanged into a method called OutputSubindexNUM_ValueChanged. The InputSubindexArrLenTB and OutputSubindexArrLenTB text boxes send MouseEnter and MouseLeave to handlers named InputSubindexSizeTB_* and OutputSubindexSizeTB_*. Those handlers only set parentItemForm.ErrorTipLabel.Text to "Number of elements in this array" on enter and clear it on leave. The controls were probably renamed from "Size" to "ArrLen" at some point, and the handlers kept the old names. The "NUM" spelling looks like a typo. Neighbouring handlers already follow the ControlName_Event pattern, such as OutputSubindexArrLenTB_TextChanged, so these stand out and make a search by control name miss them.

I rename only the method identifiers and leave their bodies alone. The designer file wires these handlers by name, so I have to update its EventHandler subscriptions in the same step. If I don't, the build breaks. Adding wrapper methods or keeping the old names as aliases would just carry the clutter forward, so a straight rename is cleaner. Afterwards I still need to search the project for any other reference to the old names. A build plus a quick manual check covers it. Hovering each array-length box should still show and clear the hint, and changing the output subindex should still update the form as before.